Two movement problems need fixing. First, if the player is pushed (as the water boss's platform does) while a bramble's stun is still running, the push's stun ends early, when the bramble's half second runs out, not after the push's own duration. Second, on the stone planet boss level, a player who rides the conveyor onto a ledge at its end keeps being carried at belt speed and does not run at its own speed. Both make movement feel wrong and unfair.

SetStunned calls StopActive, sets IsStunned and optionally changes kinematic state, but it does nothing about a stun that is already counting down. Un-stunning probably happens through a delayed "CancelStunning" invoke, so the bramble's invoke is still pending when PushInDirection stuns again, and it fires partway through the push. I want every new stun to own the timer, so SetStunned should cancel any pending "CancelStunning" before it schedules its own. I prefer this to tracking the longest remaining stun: a later push simply restarts the clock, and that matches what players expect. I still need to check that every caller which expects a later un-stun schedules its own invoke after calling SetStunned.

The conveyor issue is in the ground contact exit handler. When the player leaves a collider, the existing branch handles ground and schedules "EntityInAir", but leaving a collider tagged "Movable" clears nothing. So groundIsMovable and iMovablePlatform stay set, and the belt's speed keeps being added while the player stands on an ordinary Ground ledge. On leaving a Movable, I'll reset both of them. The edge case is stepping straight from the belt onto a flush ledge, with no airborne moment in between to reset state.

For tests: push 0.3s into the bramble stun with a 0.5s push, then check the player is still stunned 0.4s later and recovers within a short window after that. For the conveyor, place a flush ledge at the belt's end, ride onto it, and assert that the horizontal velocity is the player's own run speed.